The thumbnail cache mixes up images that have the same base name. If a library holds beach.png in one folder and beach.jpg in a "holiday" subfolder, getImageThumbnail returns the same cached thumbnail for both. Whichever image was cached first at a given size wins, and the other is shown with the wrong picture. Each image should get its own cached thumbnail, even when names collide across folders or extensions. The existing behaviours stay as they are: size-based caching, and KeepAspectRatio not splitting the cache. There should be a test that proves two such images are kept apart.

The thumbnail manager builds a cache file name from Path.GetFileNameWithoutExtension of the original plus the requested width and height. So "beach.jpg" at 32x18 becomes "beach-32x18.png" under VideoEffects\Thumbnails. The folder and the extension are both dropped, which means /beach.png and /holiday/beach.jpg map to the same file, and the second lookup serves the first image's bytes. I want to keep the readable base name at the front of the key and add a hash of the full original path after it, giving "beach-<hash>-32x18.png". Putting the hash after the name also keeps the effect-removal pattern, effectName + "*" + extension, matching every cached size of an effect. Its comment should be updated to show the new shape. I could swap the name entirely for a hash or mirror the folder tree under Thumbnails. The first loses the readable prefix that pattern relies on, and the second is much more churn.

One caveat is that string.GetHashCode is not guaranteed to be stable across runtimes or processes. On runtimes that randomize string hashing, a cached file may simply not be found next time and gets regenerated. I accept that as a cache miss rather than wrong output, but it is worth keeping in mind. Old cache files named "beach-32x18.png" will no longer be hit. They become orphans, not a correctness issue.

On the test side, the existing test writes a pre-cached thumbnail by hand-building the old name, so it has to follow the new key. I'll pull that naming into a small helper that mirrors the manager's formula: base name, the hex of image.GetHashCode(), then the size. The new test puts beach.png at the root and beach.jpg in a "holiday" subfolder, and pre-caches distinct contents for each at 32x18. It then configures the manager at that size with KeepAspectRatio set, and asserts that getImageThumbnail returns each image's own base64 content.